The chosen background colour covers only the form. The channel area stays the default colour, so the theme looks patchy. The waterfall height setting also sizes the whole display panel, which holds the scale row and a border, so the waterfall ends up shorter than configured. Both should work as users expect.

ChangeColors sets only Me.BackColor. The channel area sits in layout2, which has its own background set in the designer, so it does not take on the form's colour. The fix is to give layout2 the same colour in the same place.

SetWaterfallHeight assigns the value straight to pnlDisplay.Height. pnlDisplay holds TableLayoutPanel5: row 0 is the frequency scale and row 1 is the waterfall. The panel also has a border. So the waterfall gets whatever is left after the scale row and the border, not the requested height. I want the height to mean the waterfall's own rows. I will set RowStyles(1).Height to that value. Then I will make the panel tall enough for that value plus the scale row's height plus the border, taking the border as pnlDisplay.Height minus ClientSize.Height. That assumes both rows use absolute sizing; I should confirm this in the designer.

A test should set wfHeight and check that the waterfall image is exactly that many pixels tall. The new waterfall drawing code builds its bitmap from the waterfall's ClientSize, so that height is what the test would see.